The spawn switch in PoolData assigns the results of ObjectManager.Spawn to local variables that are never read, in both the coin case and the animated-prop case. This adds noise and compiler warnings. These dead locals should go, and spawning must behave exactly as it does now.

In the switch on IDUnitToCreate, case 0 stores the result of ObjectManager.Spawn for CoinPool.OM_strPoolId in objSpawned, and case 1 stores the AnimatedPropPool spawn in objSpawnedNew. Neither variable is used before the break. They only trigger unused-variable warnings, and they hint at a follow-up use that never happens. The fix is to call ObjectManager.Spawn as a plain statement. The arguments stay the same, and so does the z-forced-to-0 position from SetPointInPixel in case 1. I considered using the returned PoolableObject for something, but nothing here needs it, so discarding it is the honest form. The same cleanup applies to other files: an unused Task variable in ParseManager, whose Tasks using may then go; unused FirstSet flags and redundant empty-string initialisations in TilingParallxing; and similar double assignments elsewhere.

Behaviour should not change. A test only needs to check that each ID still spawns one object from the right pool at the same position, and that the build no longer reports these unused locals.